Pausing the future room and then resuming always sends the game back to the glasses stage, whatever stage the player had reached. If someone pauses partway through building the robot, or after that, resuming throws them back to the start of the puzzle flow. The items board also reappears even when it no longer belongs on screen. Resuming should return the player to exactly the stage they paused in, with the right UI for that stage.

Right now LateUpdate reacts to a PAUSE by hiding the countdown, the first items board and the game UI, then setting state to S_RESUME. When the room runs again, the S_INIT/S_RESUME case turns the timer and the items board back on, hides the main popup, shows the intro game popup only on first run, and sets state to S_GLASSES unconditionally. That last assignment is the bug. Any stage past glasses is lost on pause. I'll keep an int field that records the stage the pause interrupted. LateUpdate runs every frame while paused, so I only save state when it isn't already S_RESUME. Otherwise the second paused frame would overwrite the saved stage with S_RESUME. On S_INIT I seed the field with S_GLASSES so the first run behaves as it does today.

Resume then restores that saved stage. Item board 0 should only be shown when the restored stage is S_GLASSES. Turning it on unconditionally would put it over later stages. The log line still prints "GLASSES" for that stage, because the tests look for ">>> State GLASSES", and prints the number for other stages. A test should pause and resume after the robot is built, then walk through and still reach WIN and EXIT with the complete popup shown. The other fixes nearby should also keep the tracking-loss pause path free of exceptions.